The compatibility level needed for user-defined functions is hard-coded as 1702 in two places: the semantic-analysis options and the UDF support check. This risks the two checks drifting from each other and from the function object's own requirement. Both should follow the single authoritative value.

When the options are built from a model, AllowUDFs is true only if the database is non-null and its CompatibilityLevel is not below 1702. The standalone UDF support helper applies the same test, using the null-conditional model?.Database. The calendar-reference check beside them uses 1701. The 1702 literal duplicates knowledge that belongs with the Function type. If that threshold ever changes, someone has to remember to edit both places, and a missed edit would make the parser and the support check disagree. I will reference Function.RequiredCompatibilityLevel in both spots. I need to confirm it exists and holds 1702, so behaviour stays the same.

I am leaving the calendar literal 1701 alone, since it is a separate feature. The comment above the helper mentions 1702. It stays correct only while the constant is 1702, so I may reword it to point at the constant. The null handling and the "not less than" form of both checks stay unchanged. A test should show that level 1701 allows calendar references but not UDFs, and that 1702 allows both. It should also cover a model with a null Database.